Jobs imported from the OpenPlatform device logs (print, copy, scan and fax) currently go through the same user lookup and the same recording path as every other source. Nothing tells the lookup or the recorder that an entry came from this import. That matters because these entries are device-reported after the fact and probably need different handling, for example when resolving the user who ran the job. The wanted outcome is that all four job types from this import are resolved and recorded as device-log imports. Callers elsewhere should behave as they do today.

Today the handler walks the device log entries and builds a RecordData for each one through the converter. For print entries it compares the current accounting's user name with rd.Username, ignoring case. If they differ, it builds a new Accounting from DataBase.UserFactory.FindByNameOrAlias(rd.Username); whether or not they differ, it then calls RecordPrint(rd, device). Copy, scan and fax entries call RecordCopy, RecordScan and RecordFaxSent with only the record data and the device. Neither the user lookup nor the Accounting methods can tell that the data came from this import, so they apply whatever default behaviour they have for interactive or other sources.

I'll pass a boolean true at each of these call sites: the lookup and all four Record calls. I could instead set some state on the Accounting instance, or add separate import-specific methods. A per-call argument keeps the intent visible where the data enters, though, and doesn't leak into other uses of the same object. In FindByNameOrAlias, UserFactory and the four Accounting methods, the new parameter should probably be optional and default to false, so callers elsewhere keep their current behaviour. Those signatures need checking and updating. In another file the PriceCalculator import becomes a static using, which suggests PriceCalculator is a type whose members are used unqualified there. That should also be checked.

Tests should confirm that each of the four job types from this import reaches the recorder with the flag set. They should also cover a print entry whose username differs from the current accounting user, and check that the lookup runs with the flag. A caller outside this handler should show unchanged results.